The listener binding class in EvviRa.UI no longer compiles. Its handler getters for notifyAnnotationHasChanged, notifyLayoutChanged, onAnnotationSelected/Deselected, onDocumentClick, onDocumentLoadFailed and onDocumentLoaded all read and write a static delegate cache that is never declared. The onDocumentLoadFailed wrapper also builds its Throwable argument in a way that does not fit the parameter. Until this is fixed, the binding assembly cannot be built, and Java callbacks into this listener cannot be registered. The class should build again. Each callback should register through its named getter, and a null exception should still reach Java as null.

Each bound Java method in this class follows the pattern of its sibling bindings, such as the ActionMenu and annotation base classes. A static getter like GetOnDocumentClickHandler checks a cb_ field. If the field is null, the getter fills it with JNINativeWrapper.CreateDelegate and then returns the cached delegate. The Register attribute names that getter as a string. Here the getters and their comments are present, but the fields they test and assign are not declared anywhere in the class. The compiler therefore rejects every one of these getters, and the whole assembly fails to build.

The fix that matches the rest of the binding is to declare one static Delegate field directly above each getter. Each field name must be exactly the one the getter already uses, for example cb_onAnnotationSelected_Lcom_evvira_annotations_Annotation_Z and cb_onDocumentLoaded_Lcom_evvira_document_PdfDocument_. I could have the getters return a freshly created delegate instead. That would drop the cache, though, and the doc comments say the delegate is created once and kept in a static field. The cached delegate also stays rooted, so it is not collected while native code still holds it. Keeping the field-per-getter shape is the safer choice and stays consistent with the other generated files.

The onDocumentLoadFailed wrapper has a separate problem. It casts exception to global::Java.Lang.Object before reading Handle. The parameter is probably a Java.Lang.Throwable. In this runtime, that type exposes Handle itself and is not a Java.Lang.Object subclass, so the cast is at best redundant and more likely a compile error of its own. Reading exception.Handle directly keeps the existing null check, so a null exception still becomes IntPtr.Zero, which Java receives as null, as the comment promises. I need to confirm the parameter's declared type before I drop the cast.

Nothing about the Java signatures, the Register strings or the InvokeVirtual* calls changes; only the missing declarations and that one argument expression do. I should still check the rest of the file, including the getters past onDocumentLoaded, for other cb_ references that lack declarations. The sibling bindings wrap their getters in a pragma that disables warning 0169. This file may need the same wrapping once the fields exist. I will also check whether other files reference these handler names.

For verification, the first check is that the project compiles. Beyond that, a test should resolve each getter named in a Register attribute by reflection and invoke it. It should assert that the result is non-null and that a second call returns the same delegate instance, which pins down the caching. Another test should call the onDocumentLoadFailed wrapper with a null exception and with a real Throwable, so that both the IntPtr.Zero path and the handle path are exercised.